PlaceLibraryDialog does not build. Its property-change handler reacts to view-model property names the placement view model does not appear to expose, and the Commands and Attribute types are ambiguous here. The dialog should compile and still refresh multi-arrange availability and the gate-number alphabet when the relevant settings change.

The dialog subscribes to the view model's PropertyChanged and switches on nameof expressions. One case re-evaluates CanIsMultiArrangeEnabled when IsSingleInst changes. Another calls UpdateStartGateNumberAlphabet when IsStartGateNumberNature changes. Because nameof has to resolve against a real member, those cases probably fail to compile. As far as I can tell, the view model has IsMultiArrange and StartGateNumber instead. So I will key the cases on those two names and keep the handlers as they are, rather than adding placeholder properties to the view model just to satisfy the switch. Bare Commands and Attribute also clash, Attribute at least with System.Attribute. I will add aliases inside the namespace block that point both at the PartsObjects types, much as the other dialogs alias Commands at the top of the file.

One edge case needs checking. If CanIsMultiArrangeEnabled writes IsMultiArrange itself, reacting to that same property could loop, and it should settle after one pass. A test should raise IsMultiArrange and StartGateNumber changes and confirm that the enablement and the alphabet update.